The wizard form no longer builds against the reworked shared wizard and foundation APIs. The PRO product value has a new name, adapter-value-change notifications now also carry who sent them, and the Wizard records its client start time as a point in time instead of a running stopwatch. The form should build again and keep its behaviour: the PRO title, adapter-driven refreshes and startup-time logging.

The form now does three things against names that have changed. It checks Generations.ProductType against AppProductType.ProductPRO to choose the CCCPro wizard title. It subscribes IWZAdapter_AdapterValueUpdated, which takes only an SCCAA, as an adapter value handler. In OnWizardPageActivated it reads ((Wizard)IWZ_).clientStartTime.Elapsed. I compare against AppProductType.CCCPro so the title branch is unchanged. The handler gets an INamed sender parameter ahead of newSCCAA so it matches the new notification delegate. The demo aspect's ValueChangesHandler is updated the same way. The handler body does not need the sender: its early-out before load and after Closing (when WZForm is nulled) stays as it is.

For startup time, I could keep a Stopwatch in the form. But the value is meant to come from the Wizard's own start, so I compute DateTime.Now minus clientStartTime. The cast still depends on IWZ_ being the constructor's Wizard, and the comment should now say "start time" rather than "stopwatch". One edge case: a system clock change between start and first idle can skew or even negate the span, which a stopwatch would not do. A test should pin three things: the PRO title appears for CCCPro, an adapter update after load still refreshes the form, and the startup time is written once on the first idle.